In the modifier that extends member axes at reflex corners, the local variable that holds the host half-edge is named `memberHartingEdge`. The name is unclear and does not say what the variable holds. It should have a plain name that says it is the host edge, so the reflex-corner logic is easier to read. Behaviour must not change.

Right now the code asks `HostFinder.FindHosts` for hosts, keeps only the first `HalfEdge2d`, and returns an empty array if there is none. It then checks two corners. The start corner is decided by `Prev.IsReflexWithNext()`, and for it the code casts `GetStartRay()`. The end corner is decided by `IsReflexWithNext()` on the edge itself, and for it the code casts `GetEndRay()`. Each ray goes through `AxisExtenderBase.GetRayResult` with `FirstPositive(true)`. The only problem is the name `memberHartingEdge`. It is unclear what it was meant to say, and it hides the fact that this is just the host edge that the nearby comments already describe.

I'm renaming it to `hostEdge`, which matches the comments "Only the first half-edge host" and "host edge", and I'm changing every use in the method. I'm not pulling the two near-identical reflex blocks into a helper here, because that would turn a rename into a refactor. It is a local variable, so nothing outside the method needs to change. Existing tests should still pass unchanged. A test that builds a region with a reflex corner at each end of the host edge would confirm that both rays still produce results.